When FR or RU is linked, the dialog hides rows A and B and shows them as 0. In the other layout it hides row C and shows it as 0. Pressing OK still writes those hidden zeros back into the form, so stored values for B (field 102000948) or C (field 102000917) are silently wiped even though the user never saw or touched them. A hidden row should keep its stored value when the dialog is confirmed. Only rows the user can actually see and edit should be saved.

Today the setup code has two layouts. With FRIsConnected or RUIsConnected set, Text1 and Text2 get "0" and are hidden, and Text3 is loaded from 102000917. In the other branch Text3 is hidden and set to "0", and Text2 is loaded from 102000948. The zeros are there so the hidden rows add nothing to the displayed total. The OK handler then writes Text3, Text4, Text2 and Text6 back unconditionally. That means the hidden row's forced 0 replaces whatever value was stored. Both setup comments say as much: B is "overwritten with 0" and C "is written as 0". That loss of data is the problem.

The smallest fix is to guard the two writes that can come from a hidden box. I'll write 102000917 only when Text3.Visibility is Visible, and 102000948 only when Text2.Visibility is Visible. I could instead keep a separate flag, or drop the forced zeros, but the zeros are still needed for the total, and the controls' visibility already records which layout is active. Checking it keeps the save in step with what is on screen. Text4 and Text6 (102000912 and 102000731) are never hidden by this logic as far as the setup shows, so they stay unconditional. Row A and Summa are still never written. The two setup comments need to say the field is left as stored instead of overwritten.

A test should open the dialog with FR or RU linked and a nonzero stored B, press OK, and check that B is unchanged while C is saved. A second test should do the reverse in the other layout for a nonzero stored C. It should also check that D and E are still written in both layouts.